The mobile API's link-field lookup ignores whatever the user types. When a client asks for the data of a link field, such as an OwnerLink pointing at Profile#Employee, the search text arrives wrapped in an advanced-search value. The service then skips the name filter, so it returns unfiltered rows instead of the employees whose display name starts with the typed text. We want the typed text applied to this path the same way as to the normal one. We also want a hosting test that proves the filter works and that a non-link field is rejected.

Right now the grid parameters for link-field data get a search condition only when `p.searchValue` is non-empty and `p.linkFieldSelectMode` is not `LinkFieldSelectMode.AdvancedSearch`. When it applies, the condition is a field search with condition "->" on `p.controlFieldName`, using the raw search value. The mobile API's link-field data comes in under the advanced-search mode, so that branch is never taken for it. The client does send text, but it is posted as a serialized `LinkFieldAdvancedSearchValue` and not as plain text. I see two reasons the lookup comes back unfiltered: the mode check blocks the branch, and the raw string would be JSON anyway.

I don't want to simply drop the mode check. That would put a JSON blob into `FieldValue`. I'll work out the effective search text first. Outside advanced-search mode, or when the value is empty, it is `p.searchValue` as before. In advanced-search mode it is the `fullTextSearch` of the deserialized `LinkFieldAdvancedSearchValue`. The condition then only depends on that text being non-empty, and `FieldValue` uses it. The non-advanced path behaves the same as before. The other parts of `LinkFieldAdvancedSearchValue` are probably meant for separate advanced criteria; I'm leaving them alone here, since the ask is only the typed text.

Edge cases. An advanced-search value whose `fullTextSearch` is null or empty should add no condition at all and return every linked row. An empty `p.searchValue` in advanced mode must never be deserialized. I also need to check what "->" really matches. The test will assume it is a starts-with match on DisplayName, and the name-plus-" M" case will show whether that holds.

The test belongs in the hosting tests, next to the existing status-code tests. It creates a fresh business object through `BusinessObjectCtrl.CreateBusinessObject`, with Name, OwnerLink and OwnerLink_RecID fields. OwnerLink is linked to Profile#Employee the way the designer saves it. The test then inserts two employees whose DisplayName is the random prefix plus " Berg" and " Moss". It logs in as Admin, sets the role, and calls `ViewData.GetLinkFieldData` with the session cookie in the request headers. The call needs `.appPath` pointing at the web UI's src folder so the cookie settings in web.config load. I'll reset `.appPath` and `.appVPath` in a finally block so other tests aren't affected.

The test should pin these results. The bare prefix returns both names in order. Prefix plus " M" returns only Moss. A "Zz" prefix returns nothing, which relies on an empty result giving no tables, so I'll treat null tables as an empty list. Asking for "Name", which is not a link field, throws an ArgumentException saying it is not a link field. The random prefix keeps the assertions independent of other employees in the tenant.